When a saved game is loaded and its scene has no music, the login track stops playing, but the game still records the old music (and sound effect) as current. The recorded IDs should always match what is actually playing, including "none", so later saves and checks stay correct.

SetEnv in Record applies a save's music and sound-effect settings. Right now it writes ResMgr.bgmID only inside the branch where si.bgmID is not BGMData.ID.无. When the ID is 无, it stops the source but leaves bgmID unchanged. ResMgr.seID has the same problem. So after loading a silent level from the login screen, bgmID still holds whatever was set before. Other code can then read an ID for a track that is not playing, and a later save would probably store that stale value.

The fix is to assign both IDs unconditionally before each branch. The branches keep their current work: look up the clip, set loop, and play when there is a track, or stop when there is none. I could also add an assignment in the else branch. But a single assignment up front is simpler and cannot drift out of sync with the branches.

The login screen and the new-game reset also need to record their bgmID, so the starting state is accurate too. A test should cover this case: save in a level that plays no music, then load from the login screen. It should assert that the BGM is not playing and that bgmID equals 无.